Several UI tests in ConnectorTests each carry their own copy of the same boilerplate. Each one starts a thread, sets it to STA so a WinForms form can be built, catches whatever the body throws, joins with a timeout and then asserts that nothing failed. The copies have already drifted: some threads are background threads and some are not, and one wraps the failure in its own exception. Every UI test should run its form work through one shared helper that behaves the same way everywhere, so new tests stop copying this block.

In SettingsForm_ShowsTheAdaptorsSettings the test builds AccountingSettingsForm on a hand-made thread. That thread is set to ApartmentState.STA, captures any exception into a local `failure`, is joined with Assert.True(thread.Join(60000)), and then the test checks Assert.Null(failure). The same pattern appears in the MYOB settings helper, the QueryBrowserJSONXML tests and the update-request test, each slightly different. The MYOB helper rethrows as "Settings window failed". The update-request thread is marked IsBackground while this one is not. Nothing is wrong with any single copy, but the duplication is what lets them diverge.

My plan is a static TestHost.OnWindowThread(Action) that does exactly this: STA, IsBackground = true, a 60-second join, then Assert.Null on the captured exception. This test's body then reduces to the `using` block that fills `shown`. The System.Threading using goes, since nothing else in the file needs it now. I'm choosing a plain Action over a Func returning a value because the callers already write into captured locals such as `shown`, `rows` and `dialogs`, and that keeps the change small. Marking the thread as background is a behavior change for tests like this one: a hung form no longer keeps the process alive after the timeout assertion fails.

The other call sites move over in the same step. The update-request test keeps its subscribe and unsubscribe of updateRequested wrapped around the helper call. The MYOB helper loses its wrapping exception, so failures there now surface through Assert.Null instead. The final Assert.Equal on `shown` stays unchanged, and it is still what pins the form's loaded values down.